In MoBaiPanelLogic, the flower and bomb cooldown updaters keep the remaining cooldown, in whole seconds, in a local named `num`. The name says nothing about what the value holds, so the countdown code is harder to follow than it needs to be. The local should get a descriptive name in both methods. What the panel shows and how it behaves must not change.

UpdateCDTime_Flower and UpdateCDTime_Bomb are near copies. Each asks CoolDownData.GetCdTimeLeft for its ID, 40000 for the flower and 40001 for the bomb, and divides by 1000 into a local called `num`. If that value is above zero and differs from the cached nTime2 or nTime1, the method stores it, greys the icon and sets the CD flag if the icon isn't grey yet, and writes `num + 1` into the countdown label. The only trouble is the name: `num` hides that this is a count of seconds left on a cooldown. I'll rename it to `cdSeconds`, which says both that it is a cooldown and what unit it is in.

I'll do the rename in both methods together so they stay parallel. I won't pull them into one shared helper that takes the icon, label and cached field. That would be a behavioural refactor touching the nTime fields and the CD flags, and this is a readability fix only. The variable is local, so nothing outside each method is affected. The `> 0` check, the change test against the cached field, and the `+ 1` in the display text stay exactly as they are. No new test is needed. Any existing check that the label shows the remaining seconds plus one and that the icon greys during cooldown should still pass.